The YouTube data-fetching coroutines in the Braribex.Luceo code create several web requests: playlist items, video details, channel info, single-video info, and the watch-page fetch. None of these requests is ever released after use, so native request resources pile up each time videos are loaded. That can produce leak warnings and growing memory use over long sessions. Each request should be cleaned up once its coroutine is finished with it, with no change to what gets fetched or returned.

Each coroutine builds a query string, appends the key, creates a request with UnityWebRequest.Get, or with new WWW for the watch page, yields on it, and then reads the result. Nothing ever disposes the request. Both UnityWebRequest and WWW hold native handles and implement IDisposable, so skipping disposal leaves those handles around until finalization, and Unity tends to complain about that. Five places have this pattern: playlistItemsRequest, videosRequest, channelInfoRequest, videoInfoRequest and the WWW instance.

The smallest fix is a using declaration on each local. A block-form using, or explicit Dispose calls at every exit, would mean re-indenting the bodies or hunting down each early return and yield break. A using declaration disposes at the end of the enclosing scope, but in an iterator that does not happen when the coroutine is stopped, because Unity does not call the compiler-generated Dispose that runs the pending finally. The declaration form needs C# 8, so the project's language version is worth confirming. I also need to check that nothing reads a request, or the handler data it owns, after its scope ends. Any downloadHandler text has to be consumed inside the scope, which probably holds if the parsing already sits next to the yield. A test should run each fetch path and confirm the results match, and that no leaked-handle warnings appear across repeated loads or when a coroutine is stopped mid-request.